The relationship type names no longer describe what they label: service URL links are filed under "Layer", item links under "ItemToItem", embedded feature collections under two different names. Classify relationships by kind of target so the availability check covers the right relationships.

Right now `CheckItemsWithUrlRelationships` picks items that have any relationship of type `PortalGeniusEntityRelationshipType.Layer`. For each of those items it collects the `Layer` relationships whose `ServiceLocation` is `External` and passes them to `SetServiceAvailabilityForRelationships`. The enum is being reorganised by what a relationship points at: `Service`, `ItemId`, `Url`, `Widget` and `Embedded` replace the old names. So this check should select on `Service` in both places: the outer item filter and the inner relationship filter. The `External` condition stays as it is.

The location-setting pass elsewhere has to move to `Service` in the same way. Otherwise it would mark locations on a different set of relationships than the availability check reads. The producers now emit `Url` for operational-layer and geometry-service links. Whether those links should also be checked for availability still needs a look. A test should build an item with a mix of `Service` relationships, some external and some not, plus `Url` relationships. It should confirm that only the external `Service` ones reach the availability check.